While a sheep's power bar is still draining after a throw, clicking again makes the same sheep throw another vegetable, so a player can fire several in quick succession from one full bar. Each sheep should throw only once per full bar and wait for the bar to refill. This keeps the shooting pace fair and stops a burst of throws from hitting the wolf over and over.

On each click with a valid position, the code checks the first bar's scale. At 0.1 or below it sets c1 to false. Once the bar counts as nearly full it sets c1 to true. Between those two checks c1 keeps its last value, and when c1 is true the sheep throws. The throw starts a one-second tween that shrinks the bar to 0, but c1 stays true until a click lands while the scale is at or below 0.1. So any click during that window throws again. The second sheep has the same fault with c2 and barr[1].

The smallest fix is to clear the flag as soon as the throw happens. c1 or c2 then only comes back once the refilled bar passes the nearly-full check again. I could drop the flag and read the scale directly, or check whether a tween is still running. But the sticky flag is meant to keep its "in between keeps the last value" behaviour, and clearing it on a throw fits that. Clicks during the refill still find the flag false and do nothing. I'll update the comment to describe when the flag is set and cleared.

A test should throw, advance about half a second, and throw again, then expect exactly one "ac" object. Letting the other sheep throw as well gives two hits on the wolf. Sending the wolf back only once for those two hits depends on the WolfRunner trigger handling, so the test should check that too.